The reflection code that loads localized tips into GameRunTimeTips uses misleading local names. The package variable is named like a method, one type variable is tied to a single language's data class, and the row is called `temp`. It should be renamed for readability, with no change in behaviour.

The method gets a ScriptableObject from GetTipsPackage and reads its "dataArray" field through reflection. It takes the runtime type of the first element, pulls the "Tips" property from each element, and appends the strings to GameRunTimeTips before returning the entry at index. The local names do not match what they hold. getTipsPackage reads like a method call. iEnTipsTipDataType suggests an English-only tip data type, but the package is chosen by language ID, so the element type can differ. temp hides that it is one row of the data array. I'm renaming these to tipsPackage, rowType and row.

This is a rename only. The reflection calls, the field and property names, the loop bounds and the return value stay exactly as they are. Because these are locals, nothing outside the method needs to change. Existing behaviour, such as assuming the array has at least one element, remains untouched. A test would only need to confirm that the tips loaded for a given language ID are the same before and after.